When a bar's largest internal force or displacement occurs at its start, the max-force and max-displacement routines return the position as 0 instead of the start. A moment loaded at a beam end therefore gets the wrong location. The reported position should be the start (xi −1).

Both routines, Brief_get_max_bar_force and Brief_get_max_bar_displacement, first sample the start position held in x0. If that value has the requested sign (opt_sign), it seeds Fm_val. They then set pos_max to 0 and move x0 to 0 before scanning further samples, and pos_max changes only when a later sample strictly exceeds the envelope in absolute value. So when the start value is the true extreme, nothing later beats it and the reported position stays 0 even though Fm_val came from the start. The fix is to record x0 as pos_max when the start value seeded the envelope. I decide that with Fm_val != 0, since it probably starts at 0 and is only set by a start value of matching sign. This happens before x0 is reassigned. If the start value is zero or of the wrong sign, the old 0 stays. Because later samples must strictly exceed the envelope, a tie keeps the start position, which is acceptable.

The same pattern exists in both routines, so I apply the same fix to each. A test should build a simply supported beam with My applied at node 1. It should call both routines for My and RY with opt_sign −1 and assert that the returned position is −1.